When the store is installed a second time from a different folder, the mhst protocol handler still launches javaw and the jar from the old location, so links stop working after the store moves. Installing from a path that contains a space, such as under "Program Files", also gives a wrong folder. A reinstall should always point mhst at the folder it runs from.

In the protocol installer, the value for shell\open\command is written only inside the branch that creates the mhst key with CreateSubKey(UrlProtocol). Probably that branch runs only when the key is missing, so an existing registration keeps its old javaw.exe and jar paths forever. I will move the CreateSubKey(@"shell\open\command") and SetValue calls after that branch so they run on every install. The description and "URL Protocol" values can stay inside it. I still need to check that Key holds the opened mhst key, and is writable, when the branch is skipped. Separately, both startupdir helpers build the path with new Uri(codeBase).AbsolutePath. That keeps escapes like %20, so a folder with a space resolves wrongly. LocalPath unescapes it, so I will use that in both programs.

For tests, the temporary install folder gets a space in its name, so every existing test now covers the escaping. A new test pre-seeds the command value with an /old/ path, runs /install, expects exit code 0, and asserts that the command matches the current store.Dir. I will pull the expected and actual command into shared properties so both tests compare the same strings.